There is no test showing that working the gas tank on the map freezes the zombies. The wanted behaviour is this. The first click on the tank only shows its cost. The second click, with enough parts, stops every living zombie and makes it more vulnerable. When the gas runs out, all of them go back to normal. Without a test, this can break silently.

The gas tank is an EventBasedActivatable that the ActivatableSpawner hands out under the id "gas_tank". Working it should apply a speed buff and a vulnerability buff to the stupid enemies. Nothing in the suite checks that whole path: the click goes through the map, costs parts, reaches every live zombie, and the buffs lapse afterwards. I'll add a test next to the buff accounting tests. It starts a wave, runs the loop long enough for zombies to exist, and gives 20 parts through GameBalance so cost can't block activation. It takes the zombies from KillObserver.AllStupidEnemies and drops any that are completely damaged, then asserts the set isn't empty so the check can't pass vacuously.

The two-click behaviour needs explicit pinning. After the first click, the SpeedFactor product must still be 1. After the second, it must be 0 and the VulnerabilitySum must be 0.5. After another 6 seconds, both must be back to 1 and 0. That last step proves the buffs end rather than sticking. The zombie query is lazy, so it is re-evaluated on each assertion. That is probably fine, but a zombie killed mid-test would drop out of later checks. The test also asserts that EngineLoop.Errors is empty, so exceptions can't hide behind correct buff values.